The companion field store in this file is hard to read because two names mislead. The per-companion dictionary of stored values has a one-letter name, so every read, write, merge and save line needs the surrounding code to make sense of it. The helper that reports how much field data is still on a ZDO has a name that says it counts bytes, but its own documentation says it counts characters. That invites wrong assumptions about size limits. The names should describe what these members hold and measure, with no change to behaviour, file format or saved data.

Each companion file id gets a store object with Dirty, Backed and Unbacked flags and a dictionary keyed by stable hash, named only V. That dictionary is used in several places. The loader fills it from Base64 lines. The merge step copies an object's value in only when the file's entry is missing or empty. The getter returns an empty string for a field that was never set. The setter skips a write when the value is unchanged, so it does not mark the store dirty for nothing. The serializer writes each known key that has a stored value with a tab and a Base64 value. With a bare V in all of these, the doc comment has to explain it. A full word lets the code speak for itself. I'll name the dictionary Values and update the doc comment to match.

The second name is the real risk. BigBytes is documented as counting characters, not bytes, of the fields still on the object. Any caller comparing its result to a byte budget could be wrong for non-ASCII text. The honest fix is a name that says what it returns, so CharsOnObject. I could instead make the function really count UTF-8 bytes. That changes behaviour, and possibly thresholds in its callers, so it does not belong in a rename. If a byte count turns out to be needed, that is a separate change.

Both members are internal to the static class and the store type is nested inside it. Nothing else in the project should change along with this, but I still need to search for every use of BigBytes and of the field. Callers are probably only in this file, and any I miss will fail to compile rather than fail quietly. Anything that reads these through reflection or by name in strings would not be caught that way, so I'll grep for the literal text too. The on-disk format is untouched: keys, tabs and Base64 are written and read exactly as before.

Because this is purely a rename, existing behaviour is what a test should pin down. A round trip through set, save and load should return the same values. An unset hash should read as empty. Setting the same value twice should leave Dirty false after a save. The character counter should give the same result as before for a field holding multi-byte text, which confirms it still counts characters.